The property window's disease tests only cover one disease added through the first grid row, and they reach the search button by calling the grid's handler directly instead of clicking it. That leaves two everyday cases untested. The first is adding several diseases one after another, each from whichever row is currently empty, and then finding all of them, in order, when the person is shown again. The second is picking the first entry of the search dialog's name list, which should fill in both the name and its ICD-10 key. Please cover both cases.

The current helper `SearchDisease` does three things. It queues an answer for `SM_DialogDiseaseSearch` that types "F32" and "Depressive Episode" into the dialog's two combo boxes and presses OK. It then sets `grid.CurrentCell` to row 0's "search" cell. Finally it calls `EventHandler_DataGridView_CellContentClick` by reflection with a `DataGridViewCellEventArgs` for column "search" and row 0. This works for exactly one disease. Once a disease is stored, row 0 holds it, and the empty row the user would click is further down. Calling the handler directly also skips everything the `DataGridView` does on a real mouse click, so the test says nothing about whether the button works when clicked.

I want to test the real user flow: open the case, drop a person, add three diseases in turn from the grid's empty row, then show a second person and switch back. The diseases then come from the case again, not from the grid that was on screen. Only that round trip shows that each new entry is saved alongside the earlier ones and does not overwrite them.

I'll split the click into its own helper so both tests can use it. It fetches the grid fresh from the `DISEASES` entry every time, because the property window may rebuild its controls between searches. It finds the first row whose "name" cell is empty, converting the value with `Convert.ToString` so that null and DBNull both count as empty. It then takes the centre of that row's "search" cell from `GetCellDisplayRectangle` and sends `OnMouseDown`, `OnMouseUp` and `OnMouseClick` to the grid. This is closer to a real click than calling the cell-content handler directly, and it does not depend on the handler's name. After the click it runs `session.DoEvents()` so any posted work finishes, then `AssertNoUnexpectedDialogs`. `SearchDisease` takes the ICD-10 key and the name as parameters whose defaults are "F32" and "Depressive Episode", so the existing tests keep working unchanged.

There are edge cases. If no empty row exists, `First` throws. That is an acceptable failure, because it means the grid did not offer a new row. The display rectangle is only meaningful while the row is visible. With three entries in a freshly dropped person's grid this is probably fine, but a longer list could scroll the row out of view. I keep the assertion that each name is present in the dialog's list before typing it. In the round-trip test I also assert `sm_pendingAnswers` is 0, so every queued dialog answer was actually used. Otherwise a click that never opened the dialog could go unnoticed.

The second test checks the dialog's own behaviour. When the dialog opens, the name combo box should be empty. Setting `SelectedIndex` to 0 stands in for picking the first entry. I capture the name and the key combo box's text, then cancel the dialog so nothing is stored. The test then pins down that the first entry is "Depressive Episode" and that its key follows as "F32". This relies on the catalogue's current order, which is deliberate: it is the catalogue the case uses.

If either test fails against the current property window, for example because a second disease replaces the first or the key does not follow the name, the cause is in the production code and needs a look there. The tests themselves should stay as they are. The expected order in the round trip is the order of entry.